The test methods for the wrestler editing dialog carry cryptic prefixes such as J1_, J3_, J9to12_ and J17_J18_ in front of otherwise descriptive names. These codes mean nothing to someone reading the tests or a test-runner report, and they imply an ordering and a numbering scheme that no longer hold, since numbers are skipped and some tests cover ranges. Please rename the tests so each name is only the plain description of the behaviour it checks. Test bodies and what they verify should stay exactly as they are.

The test class in the WorldSaveTool.Tests namespace has a set of [Fact] methods for the wrestler dialog, each named with a J-code prefix and then a descriptive phrase: J1_SelectingShowsSummary, J3_ProfileWrittenBackWithWeightClass, J5, J6, J7, J8, J9to12_CopyPasteBetweenWrestlers, J13, J19, J16, J15 and J17_J18_ListExports. The descriptive part already says what each test does. The prefix adds an opaque reference that a reader can't resolve from the code.

The prefixes also mislead. J2, J4 and J14 don't exist here. J19 comes before J16 and J15 in the file. Two names pack several codes into one method. xUnit does not run Facts in name order, so the numbers imply no sequence either. In test-runner output they only add noise and make the names harder to scan.

I'll strip the prefix from each method and keep the descriptive remainder unchanged. So J9to12_CopyPasteBetweenWrestlers becomes CopyPasteBetweenWrestlers, and J17_J18_ListExports becomes ListExports. I considered renaming more broadly or regrouping the tests by feature. That would create churn with no real gain, because the existing phrases are already good. Leaving the codes in place and adding a comment explaining them is worse still, since the names themselves would stay cluttered.

The resulting names need to stay unique within the class. They do: each descriptive phrase is different, and none matches a helper like Open, Get, Then, Call or W. I still need to check that nothing else in the project refers to these methods by name. That could be a test filter in a script or CI configuration, a trait, or a doc listing the J-codes. No other code file changes here, so any such reference would have to be in a non-code file, and I'll search for strings like "J13_" before finishing.

The method bodies stay untouched, including the comment about voice type 40 in the skills test. Behaviour is identical, and there's nothing new to pin down with a test. The check is simply that the suite builds and every renamed Fact is still discovered and passes. The total test count should match the count from before the rename, which confirms nothing was dropped or duplicated.

Other test classes in the project might use a similar lettered scheme. If they do, the same cleanup would make sense there for consistency. Here, though, I'm limiting the change to this file's methods.